Every AppController test class builds the same MEF container by hand from the controller and domain assemblies and hands it to ApplicationContext. The copies already differ: some are thread-safe, some are not. Each class also needs a static constructor whose only job is to get the keyboard workaround in place. Tests should get the program's composition from one place, optionally with extra assemblies.

Today TestEnvironment's static constructor hooks AssemblyResolve so that Mono answers WPF's Keyboard.Modifiers, and its Init method is empty. Each test class calls Init from its own static constructor only to force that hook to run. Then each instance constructor creates an AggregateCatalog of the ApplicationController and Project assemblies, builds a CompositionContainer and assigns it to ApplicationContext.Context().CompositionContainer. FilterTests also adds its own assembly. TransportServiceTests and ProjectFileTests omit the thread-safe flag, and the others pass true.

I will replace Init with a method on TestEnvironment that builds the catalog from those two assemblies plus any assemblies passed in, creates the container with the flag set to true, stores it in ApplicationContext and returns it. Because each test calls it, the static constructor runs at that point, so the separate static constructors can go. The hook now runs at the first construction rather than at class load. Field initializers such as the CUndoManager one still need a look to confirm they don't touch the keyboard first. The two classes that used the default flag now get a thread-safe container, which should be harmless. A test should pin down that exports from an added assembly, as in FilterTests, still resolve.